Supplier sync factories such as the Ahlsell EDI import decide which configs they handle by comparing ResourceType against bare numbers like 149. These magic numbers are hard to read and easy to mistype. The routing checks should name the sync type they match, with behaviour unchanged.

Today AhlsellEdiImportFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals 149. The Dahl, Onninen, Lindab, Elkedjan, Lundagrossisten, Elektroskandia, Bevego, Beijer and Copiax factories, and the Ahlsell and Elkedjan price factories, all follow the same pattern with their own literals. I want each check to compare against a named member of the ExternalSyncType enum in ZalsaLio.Core.Types.Enums, cast to int because ResourceType is an integer. A separate constants class would also work, but the enum already groups the sync types in one place, so I use it. For Ahlsell EDI the member is ImportEdiAhlsell, and the file needs that using directive.

The main risk is a member whose value differs from the old literal, because then a config would silently go to the wrong factory or to none. I still need to check that ImportEdiAhlsell really equals 149, and do the same for every other factory. The null handling does not change: the parameter stays nullable but is still dereferenced, as the comment says the config must not be null. Tests should pin down that each factory's AppliesTo is true only for its old numeric value.